The VHD reader has several names that mislead anyone reading it. The partition table field is misspelled. The property on the file I/O monitor that holds the reader is named after VHDX, but it holds a VHDReader. Locals in the resident-file path carry a hard-coded "1024" that the arithmetic does not use. A few nearby names are stale or meaningless: a numbered "2" variable, a "termination condition" that is really a parent record number, and doc comments about "VModel". I want these names to say what the code actually does, with no change in behaviour.

Today the reader keeps the result of ReadPartitions in a field spelled _patitionTable. GetPartitions returns it and RaisePartitionFoundEvents reads it. In the boot-sector read, the partition offset sits in a local called intDiskOffset even though it is a long. When a file's data is resident, the reader computes where its MFT record lives. It takes currentNTFSReader.MFTStartOffset and adds the file node number multiplied by Common.MFTRecordSize. The locals for that are fileNodeNo1024 and diskOffsetToFileIndex1024Data. Nothing in that calculation is tied to 1024; the record size comes from the constant. The names therefore suggest an assumption the code does not make. The buffer that gets filled is already called mftRecord, so calling the offset diskOffsetToMFTRecord and the index fileNodeNumber makes the three agree.

The reader is handed to SysFileIOMonitor through a property named VHDXReaderInstance, backed by _vhdxReaderInstance. The type is VHDReader, and the monitor calls ReadVHDDataRun on it. The VHDX label is simply wrong for what is stored. I am renaming the property and its backing field to VHDReaderInstance and _vhdReaderInstance. Every assignment in the NTFS, FAT32 and FAT16 paths of this reader then needs updating, along with both ReadVHDDataRun call sites inside the monitor.

I am keeping this a pure rename instead of also touching the logic the names sit next to. Mixing a behaviour change into a naming pass would make it hard to confirm that nothing moved. The value of the pass is that it can be checked purely by reading. For the property I considered keeping the old name as an obsolete alias forwarding to the new one. It is a public member of the monitor, so something outside this file could depend on it. I still need to search the whole solution for VHDXReaderInstance. If anything outside the project binds to it, an alias is the safer route. Inside the project a clean rename is clearer than carrying two names.

The same pass covers the NTFS reader. There, mftFile2 becomes mftFile, and the local mftFileSize goes away because nothing reads it; the loop uses ActualSize directly. The out value from ReadAttributeFileName is called terminationCondition. It is stored in the parentNumbers list, so it is really a parent MFT record number and should be named that way. In the FAT code, ReadPath takes a parameter named mftNode, which makes no sense for FAT. It also has locals Folder and FolderPath in Pascal case, and the second one shadows the FolderPath property name. The Root-Folder and Orphan-Folder doc comments still talk about creating a "VModel", which no longer describes what those methods do.

Edge cases are mostly about what a rename can miss. That includes reflection or string-based lookups of the property or field name, and any serialization that uses member names. I still need to check for those. Comments and XML docs that mention the old names should be updated too, so they don't point at nothing. The out parameter rename must stay the same variable through the Contains check and the later Add, so the parent list keeps the same contents.

For verification, the build is the first check, since every missed reference to the renamed property or field fails to compile. Beyond that, a test should pin down that behaviour is unchanged. GetPartitions on a known image should return the same partitions as before. Reading a resident NTFS file should give the same bytes, proving the offset is still MFTStartOffset plus node number times MFTRecordSize. FAT folder paths from ReadPath should match their previous values.